On the contract/order list, the company's own order-attribute columns appear in the main grid but their cells stay empty. They should show each order's attribute values and behave like real data when users sort or filter, so these columns become usable.

Right now gvMain hooks gv_Main_CustomColumnDisplayText to CustomColumnDisplayText. That event only rewrites the text of a value that already exists. The attribute columns that OrderViewSettingHelper.AddCustomColumn adds are unbound: each is typed UnboundColumnType.String and carries its OrderViewSettingData in Tag. So the grid never gets a value for them, and they show blank, or at best text that the grid can't sort or filter on. The helper expects the view's CustomUnboundColumnData to fill these columns, and that is the event the view should subscribe to.

I'll keep the handler name so the designer hookup stays small. Its signature still has to become the CustomColumnDataEventArgs one. The body should act only when e.IsGetData is set, read the setting from e.Column.Tag, and set e.Value from the row at e.ListSourceRowIndex. Bound columns such as code or money don't raise the event, but I still need to check whether the old handler reformatted any of them, such as order_status, since that formatting would stop. A test should load an order with an attribute, check that the column shows the value and sorts on it, and check that adding the same settings twice creates no duplicate columns.